Across the Z-Wave plugin, the controller-function "Res" parameter is written with a different qualified type name in different places: Scheduler.Classes.ControllerFunction, IZWaveController.ControllerFunction, Enums.ControllerFunction. This makes the signatures inconsistent, hard to read and fragile when the type's home moves. All of them should refer to the single ControllerFunction type the same way.

In this file, Add_Return_Route_WakeUp_Enqueue and Optimize_All_Nodes_Real take their Res argument as Scheduler.Classes.ControllerFunction, passed ByRef. Elsewhere in clsZwave the same role is typed as IZWaveController.ControllerFunction or Enums.ControllerFunction. That is three spellings for what callers pass around as one object. Since Res is ByRef and is handed from one routine to the next during a sync or optimize pass, any mismatch in the qualified name is a compile risk whenever the type's namespace is reorganised. I am standardising on the unqualified ControllerFunction everywhere instead of picking one of the long prefixes, so the signatures no longer depend on where the type is nested.

For that to compile, the unqualified name has to resolve to exactly one type. I still need to check the imports, at file or project level, and make sure no second ControllerFunction is in scope that would make the name ambiguous. The other clsZwave partials, such as Devices_05_XDS_AdditionalDetails and its helpers, Devices_XX_DumpInfo and Devices_94_EnableNotifications, get the same treatment. No behaviour changes. The check is a clean build, plus confirming that callers passing Res ByRef still bind to these overloads.